Meter points can currently be banked beyond full. Adding points to a meter that is already full pushes its timestamp into the future, so the meter stays full for longer than it should. Points should refill a meter only up to full, with nothing stored past that. The stored times should also be true UTC seconds, so they do not depend on the device's local time.

Each meter's state is a timestamp in `timestampes` marking when it was last full. `AddPoints` adds the points to that timestamp with no upper bound. The old comment says values above full are capped at 100, but that cap probably only hides the surplus on display. The stored timestamp can still move past now, so a full meter banks extra seconds and takes longer to start draining. I'll clamp the sum with `Mathf.Min` against the current time from `ConvertToToTimestamp(DateTime.Now)`. That way a meter already full gains nothing.

That comparison only makes sense if the conversion is well defined. Right now it subtracts a local-time epoch from a local `DateTime`, which mixes time kinds and can shift with offset or DST changes. I'll convert the input with `ToUniversalTime` and subtract a UTC-kind Unix epoch. Timestamps already saved were computed the old way and may sit off by the timezone offset, so how saved data loads probably still needs a look. A test should check that adding points to a full meter leaves its timestamp at now, and that points added to a partly drained meter are kept in full when the total stays below now.